The column classes that store values as run-length entries in Values each repeat the same inline check when a row's value is overwritten. The check asks whether the entry being replaced still covers rows after the current one, up to the next entry's RowIndex or up to SpatialLayer.ShapeCount at the end. This ternary-plus-comparison is copied into the base-number, variable-number, Int32 and defined-type setters. That makes it hard to read and easy to get subtly wrong in one copy. I want one shared, clearly named notion of "the current entry still covers later rows" that all of these setters use, with no change in behavior.

Today each setter works the same way. When it overwrites the value at CurrentRowIndex, it fetches the old ValueIndex at CurrentICValueIndex. It then works out where that entry's coverage ends: the RowIndex of the next entry if one exists, otherwise SpatialLayer.ShapeCount. If that end is strictly greater than CurrentRowIndex + 1, it inserts a copy of the old value starting at CurrentRowIndex + 1 so later rows keep it. The logic is right, but it is inlined in every typed setter. In this file that is the BaseNumber, VariableNumber and Int32 paths, and the defined-type setter has its own copy elsewhere.

I'm lifting the condition into a protected helper on the shared base class, next to IsValid, which already reads _values, _currentICValueIndex, _currentRowIndex and _spatialLayer. I'm moving only the boolean and not the insert. The inserted entry differs per type: BaseNumberValueIndex, VariableNumberValueIndex, Int32ValueIndex (with its null-aware constructor), and DefinedTypeValueIndex. Folding the insert in would need a virtual factory, and that is more churn than this cleanup warrants. The helper must keep the strict > comparison and the ShapeCount fallback exactly. The ShapeCount fallback covers the case where the current entry is the last one. The strict comparison matters when the next entry starts right at CurrentRowIndex + 1, because then no split is wanted.

I also need to confirm that no other column type in the project carries the same inline expression. Tests should pin down three things. Setting a row in the middle of a long run splits it into three entries. Setting the last row of a run, whether before another entry or at ShapeCount − 1, adds no trailing entry. For Int32, a null old value is carried over as null.